The connector's TrueFalseErrorType enumeration now names its members True, False and Error instead of IsTrue, IsFalse and IsError. The manifest fleet class still uses the old names in its dataset checks, so it no longer builds against the updated connector. It needs to use the new member names so the project compiles again. Populating a fleet from a row and loading fleet lists must behave exactly as before, including error reporting.

Every dataset check in this class runs DatasetIsEmpty on the connector and branches on the result. The row reader only fills from row lRow of the first table when the result is IsFalse, and it reports through Err_Handler when the result is IsError. An empty dataset matches neither case, so the object comes back unfilled. The two list loaders report IsError and send everything else to Case Else, where SetDefault is applied. The enum members are probably renamed in DBConnector, and callers elsewhere need the same update. That is why this file fails to build. Nothing in the branching logic is wrong.

So I only swap IsFalse for False and IsError for Error, and leave each case body and Case Else alone. I considered adding a compatibility alias on the enum so old names keep working. But callers across the solution are being moved to the new names, and a second name for the same value would invite drift. False and Error are VB keywords. Because they are always reached through the TrueFalseErrorType qualifier here, they probably need no brackets at these use sites, which the compiler will confirm. I still need to search the solution for any remaining IsTrue, IsFalse or IsError references. A test should pin down three things. A populated dataset fills the fleet from the chosen row. An error result reaches Err_Handler. An empty dataset still returns the unfilled object in the row reader and still reaches SetDefault in the list loaders.